The per-target test that wins each level by taps no longer fits the level boards. Level 9 now opens with a clown tutorial before its ambulance play, so it can no longer be won by a single tap. Level 27's board has changed and has no tap run at all. The ambulance target needs to be covered on a level without a tutorial, and the new level 27 colour board needs a winning tap sequence, so every target stays checked end to end.

TheLevelOfEachTargetIsWonByTaps opens a level from a fresh data folder and expects its start popup. It then taps the listed column arrows and waits for the win popup. The ambulance row uses level 9 with the tap "0". Level 9 now starts with a tutorial popup and a clown step, and the episode test now handles that with extra clicks. So a plain run of taps there probably stalls, because this generic test has no way to dismiss a tutorial. I'd rather not teach it about tutorials. Instead I'll point the ambulance row at level 30, where the red line in front of the ambulance crashes and it drives out, with the tap "4". The level 9 tutorial flow stays covered in EpisodeTests, and the comment should say so.

Level 27 is now blue, orange, orange, blue and blue over two columns of three. Tapping 0 1 1 0 0 should put the oranges beside the start's orange, where they crash and clear the target. The other test's out-of-room sequence 0 1 0 1 0 shows that a bad order loses. A good row should pin down that "0 1 1 0 0" reaches FinishLevelComplitedScreen. I still need to check that level 30 really opens with LevelStart and no tutorial.